The render update system for reels cannot really be extended today. A game that needs different behaviour, such as icons that belong to a reel other than the one stored on the entity or a different set of drawable entities, has to copy the whole system, because its entity filter, the drawable set, the component indices and the config are all private, and the reel lookup is fixed. I want a subclass to be able to change which entities are drawn and which reel each one maps to, while the default behaviour stays the same.

Right now UpdateRenderSystem builds its Filter in the constructor, stores it in a readonly field, and fetches the drawable entities from the engine once. In the update loop it reads each entity's reel straight from reelIndex and uses that reel to position and draw the icon. The constructor takes an InternalReelsConfig, but the system does not keep it, so a subclass has no access to it. Filter, drawable, the indices and the reel lookup are all private and fixed, and that is why customising means copying the class.

I plan to open up a small, controlled surface instead of making everything protected. Filter and drawable lose readonly and get protected get/set properties, so a derived class can swap in its own filter and matching entity set, probably after calling the base constructor. The draw, position and reel indices get read-only protected properties. I also store the config in a new readonly field and expose it through a protected Config property. The per-entity reel read becomes a protected virtual GetReel, and the loop calls that in place of the direct Get. The other indices, meaning visible, animation and velocity, stay private because no extension point needs them yet.

The default GetReel returns exactly what the loop used to read, so existing behaviour should not change. A derived class that replaces Filter has to replace Drawable too, since the entity set is only fetched once. A test should check that the base system still draws at the stored reel, and that a subclass overriding GetReel changes where the icon is placed.